Two indexing-rule tests cannot clean up their temporary company folder. The search index connection the indexer opened is still open at that point, so deleting the folder fails. The tests should release what they opened, remove their folders, and leave nothing behind for later tests.

Each test builds a sample company in a temporary folder and drives the indexer directly through IndexData and FinishIndexing. It checks the results with SampleCompany.Entities and then calls Directory.Delete on the folder. Along the way the indexer reads its key over the server connection, held by ConnectionManager.Instance. In normal use, the completion of a run closes that connection. These tests never complete a run, so the connection stays open and probably holds a file in the folder when the delete happens.

I could make FinishIndexing close the connection. But the connection belongs to the run, not to one indexing pass, so the library should not change to suit the tests. Instead, each test calls CloseSearchIndexDBConnection just before deleting, the first with a short comment saying why. Both tests need this. The check that matters is that Directory.Delete succeeds once the assertions pass.